The paging control's private rendering helpers have truncated, misleading names: "RendImage" and "RendText" read like typos for "Render", which every other render path in ASP.NET controls uses. Anyone reading or extending the pager's output code has to pause over these names. I want the two helpers named consistently with the rest of the rendering vocabulary, with no change to the markup the control produces for first, previous, numbered, next and last page links.

The control's render routine writes its navigation by calling two private helpers, one that emits an image link and one that emits a text link. When PageIndex is above 1 it emits first and previous links. It then emits a numbered text link for each index from begin up to, but not including, end. When PageIndex is below PageCount it emits next and last links. Both helpers return early on an empty string. The image helper leaves off the href when the target page falls outside 1 to PageCount. The text helper checks toPage > 0 && toPage <= PageCount. The logic is fine; only the names RendImage and RendText are off.

This is a pure rename to RenderImage and RenderText. I am not merging the two into one helper or changing their signatures. That would touch behaviour such as the empty-string guards and the per-target href rules, which this cleanup shouldn't risk. Because both methods are private, the only callers should be the nine call sites in the render routine plus the two definitions. A project-wide search for the old names is still worth a quick look before I finish, in case reflection or a partial class uses them.

No output should change, so a test, if one exists, should render the control at a middle page, the first page and the last page. It should assert that the HTML matches what it produced before, including the missing href on out-of-range targets and the skipped elements when a URL or text is empty.